Signal event nodes subscribe to their signal's OnValueChanged and never unsubscribe. When a node is deleted, the signal still holds a reference to it and keeps invoking its handler. Deleting a node should fully detach it from its signal.

This Vector3 signal event node looks up a Vector3Signal by varGuid when it is set up and, if it finds one, attaches OnValueChanged. Its comment admits the handler is never detached. Deleting the node therefore leaves the signal referencing it, so the node is kept alive and its handler can still fire and run a flow for a node that no longer exists. The same pattern repeats across the sibling nodes for Float, Color, Int, String, Bool, Vector2, Vector4, Object, Input and Teleport, so I will fix them all the same way.

The natural teardown hook is DestroyNode. I override it, look the signal up again by m_VarGuid (or m_ExtraData.VarGuid where a node keeps it there), remove the handler and then call base.DestroyNode. The lookup can come back null if the variable was already deleted, so I guard for that. Detaching a handler that was never attached is harmless. I also update the stale comment. A test should subscribe, destroy the node, change the signal's value and confirm the handler no longer runs.